Several identifiers in the game scripts are misspelled, including the static continue flag on `back`, the oil-adjusting method on `gameMangers`, and some bird and manager fields. The misspellings make the code hard to read and search, so they should be spelled correctly everywhere, with behaviour unchanged.

In `back`, the static `frintEnd` records whether the player has already used their one continue. `Continue()` sets it to 1 and calls `gameMangers._instance.ChangeOilVolue(-30)`. Other scripts read `back.frintEnd` to decide between `GAMESTATE_ISPCONTINUE` and `GAMESTATE_END`, and `menu` resets it on restart. There is nothing wrong with how it behaves. The names are just typos (`frint`, `Volue`), and `bird` has a similar local `fristEnd`, which makes the two flags easy to confuse. I'm renaming to `firstEnd` and `ChangeOilVolume`, and I'm not adding alias members, because keeping the old names would defeat the point of the cleanup.

`ChangeOilVolue` is public and `frintEnd` is a public static, so every caller has to change together: `bird`, `RunButton`, `JumpButton`, `menu`, the tests and the `Play` base setup. Anything else that references these names also needs a look. The method declaration in `gameMangers` has to be renamed as well. Renaming `bird`'s local flag to `firstEnd` puts it next to `back.firstEnd`, so the comment that tells them apart matters. `fristScore` is left alone for now, and any other reference to it still needs a look. The existing tests should compile against the new names and keep passing unchanged, including `back.firstEnd` being reset to 0 after Restart.